The absolute amplitude values stored in mAmplAbs are meant to be clipped to the range -65000 to -1000, but out-of-range values get stored anyway. The path gain interpolation also reads and interpolates over a count that can disagree with the result-frequency grid it uses as the x-axis. Both problems can corrupt logged calibration results.

Right now absValue is measPower1 times 1000, minus pathGain1, minus med_modscale times 1000. It is passed to MiscUtils.clip, but the return value is thrown away. Going by the name and how it is used, clip probably returns the clamped value and does not change anything by reference; I still need to check that it has no side effect I'd lose. If it does return the value, the fix is to assign its result back to absValue before storing it in mAmplAbs[index + i]. I prefer that to an inline Math.Min/Max so the limits stay in one place.

The InterpolateArray call uses mResultFreqsByRfCalset[rfCalset] as the x-axis. The y slice from measPathGlut, and the count, are both sized by mCalFreqsByRfCalset. When the two lists differ in length, the slice and the x-axis don't match. I'll size both by the result-frequency count. I should check that measPathGlut is laid out per result frequency, so that GetRange(path, count) stays in bounds.

Tests should check two things. First, a value below -65000 or above -1000 is stored at the limit. Second, interpolation is correct when the calibration and result frequency counts differ.